Loading refresh-rate settings repeats the default value of 200 in several places: once for the shared-value case and once for each of the three individually read rates. If someone changes the default in one spot but not the others, the rates silently drift apart. The default should be defined once, so every path gives the same value when a setting is missing.

Right now, the branch that sets UserSettings.RefreshRateSameValues to true also assigns 200 to RefreshRateProfitLoss, RefreshRateBets and RefreshRateMarketData in one chained assignment. Otherwise it reads each one with ps.GetInt, passing 200 as the fallback and UserSettings.RefreshRateValid as the validator. That makes four copies of the same literal, and nothing ties them together. I'll give UserSettings one named default, next to RefreshRateValid, so the value and its valid range sit side by side. Then I'll use that name in all four places. Keeping it on UserSettings rather than making a local constant in this method means other code that needs the default can use it too. I should still check that RefreshRateValid accepts this default, so the fallback is never rejected by its own validator.

The comment says the code that reads these rates must stay after both branches. That ordering doesn't change. The same clean-up applies to the price bounds: the literals 1000 and 1.01 used elsewhere should refer to Kvota.MaxKvota and Kvota.MinKvota. Along the way I'll drop some redundant casts, such as the one on MinKvota and the Int32 casts on index arithmetic. A test should check two cases. First, with the properties missing, each of the three rates equals the default. Second, with RefreshRateSameValues on, all three rates match that same default.